The new styled controls (the label, the read-only text-box label and the run-time bar) have no shared way to take their font, text colour and background from a style name. Setting a style should restyle the control, while CustomColor and custom or unset fonts keep whatever was set directly.

ControllerStyles already has ChangeBackground, which calls InitializeColors and then sets BackColor from the colour table, Colors[(int)ControllerFontDef.Facade, (int)s]. It applies this to every style value. For CustomColor, and the names that alias it such as Solid, Opaque and Rectangle, that overwrites the BackColor the designer gave directly. I add a thin wrapper that skips CustomColor and otherwise defers to ChangeBackground. I don't change ChangeBackground itself, because other callers may rely on it. Nothing applies a font entry yet, so I also add ChangeFont. It reads Fonts[(int)s] and sets Font and ForeColor from the entry's family, size, style and colour.

FontNotSet and CustomFont have no entry, so for those ChangeFont returns and leaves the control's own font. ChangeFont does not initialise the tables itself the way ChangeBackground does. I still need to check that Fonts is filled before any control sets its FontStyle. Tests should check four things: CustomColor leaves BackColor unchanged, ParentColor and PanelColor apply the table colour, FontNotSet and CustomFont change nothing, and a named style like Header sets both Font and ForeColor.